The saved-accounts page and the pages around it are hard to read because local variables have names that do not say what they hold. A sender's command parameter, which is an account number, is called `s` or `stack`. A web-service reply is called `register`. One receipt object is called `viewreceiptlist`. A tapped division is called `notesdetails`. Some single-use temporaries add nothing. I want these handlers renamed so each name matches what it holds, and I want the same wording used on the related pages. Behaviour must stay exactly as it is: the same queries, popups, navigation and alerts.

Most tap handlers on this page follow the same pattern. They cast `sender` to an `ImageButton`, keep it in a variable called `stack` or `list`, and read `CommandParameter.ToString()` into a variable called `s`. That value is always an online account number. It goes into a `savedAccountList` query with apostrophes doubled, it is stored in `onlineaccnoforpayment`, and it is passed to `ViewPaymentReceipt`, `ViewPaymentReceiptpage` or `WaterBillHistoryPage`. `Delete_Tapped` already calls it `accountno`, so I will use that name in the handlers that call it `s` and fold the cast into one expression. The intermediate control variable is never used for anything else.

The network methods read the response body into `register`. That name is probably left over from a registration call, and it now misleads the reader. In the receipt fetch and the add-account call, the same string is both parsed with `JObject.Parse` and tested with `Contains` for "Column1" or "//tempuri". I will rename it `responseContent` in both methods so the two checks read naturally. Inside the receipt loop, `viewreceiptlist` holds one `ViewPaymentReceipt`, not a list, so it becomes `viewreceipt`. In the divisions item-tap handler, `notesdetails` is the tapped `IPHDivison`, so it becomes `division`.

I considered pulling the repeated "read account number, build query, fetch first row" code into a shared helper. I am leaving that out. The pay handler has a try block and a catch block that differ only in casting to `ImageButton` versus `Button`. Merging them would change how control flows when the first cast throws. A pure rename pass keeps the review small, and no one has to reason about new behaviour. For the same reason I will only inline temporaries where the value is used exactly once: `name` before `lbl_namead.Text`, and `jarr` in the `AddanewAccountNo` loop. In the receipt method, `jarr` stays. Its assignment sits outside the "Column1" check and the loop is in a later branch, so inlining it would gain nothing.

The edge cases all come down to keeping things exactly as they are. Apostrophe escaping with `Replace("'", "''")` must stay on every query. The pay handler must still fall back to the `Button` path when the `ImageButton` cast fails. The no-receipts alert must still append the account number after the `norcfacc` label. The receipt loop reuses one `ViewPaymentReceipt` instance across all iterations. Renaming does not touch that, and it may deserve its own look later. The null-conditional `onlineaccnoforpayment?.Replace` in the advance-payment handler stays untouched.

Sibling code uses the same patterns with different noise names, so it should follow. In the account-existence check, `getUserDetails`, `users`, `lcsclist` and `lcsctotal` become `json`, `pair` and `item`. The add-account response uses `response1`, `sp`, `bk` and `no`, which become the same trio. The complaint popup's `conname` can be inlined into `lbl_name.Text`. `searchedBillDetails`, used when inserting into `savedAccountListDatabase`, becomes `savedAccount`. After that, the account-existence check and both add-account responses walk JSON the same way.

Since behaviour should not move at all, tests should pin down observable outputs rather than names. Tapping pay, receipt, download or delete with a given account number should produce the same query text, including doubled apostrophes. Pay should set `onlineaccnoforpayment` to that number and open `popupraiseconcern` when `billspresentforpayment` contains "Y". Offline receipt viewing should navigate when stored receipts exist and otherwise show the `norcfacc` alert with the number appended. Picking a division should fill `editor_divname` and `divisonid` from the tapped item. Beyond that, a clean build is the main check that every reference was renamed.